In the flight schedule controller, some local variables holding a FlightsDAL instance have names that do not match what the action does. ConfirmSchedule calls its instance "flightadd" even though it updates a schedule. DeleteSchedule calls its instance "Fscheduleedit" even though it deletes one. ViewSpecific uses the vague name "temp" for a lookup. These names mislead anyone reading or maintaining the actions, so each variable should be named after the operation it serves. Behaviour must not change.

Two of the actions create their own FlightsDAL instance under a name left over from a different action. In ConfirmSchedule, "flightadd" calls UpdateSchedule and, in the catch branch, ViewAllSchedules. In DeleteSchedule, "Fscheduleedit" calls DeleteSchedule and then ViewAllSchedules. In ViewSpecific, "temp" calls GetSchedules with the id parsed from Request["specific"]. None of these names says what the code does, and "flightadd" and "Fscheduleedit" point to the wrong operation. That can send a reader looking for add or edit logic that is not there. I will rename them to flightupdate, Fscheduledelete and search, each matching the verb of its action.

This is a purely local rename. The variables are locals inside single methods, so no other file or view can depend on them, and every use within each method must be renamed together or the method will not compile. I considered lifting one shared FlightsDAL into a field. That changes object lifetime and goes beyond tidying names, so each action keeps its own instance. The session check, the try/catch structure, the views returned and the models passed all stay the same. No new test is strictly needed. Any existing tests of these actions should still pass, with update, delete and specific lookup returning the same views as before.